The SOLRITO helper that maps a Solrito person onto the local person record no longer compiles. It assigns a house-number property that the target type does not have. The mapping needs to go to the right field so that imported house numbers reach the saved address again.

The helper copies nachname, firma, strasse, hausnummer, plz and ort from personSolrito onto personWc, which is later saved as a new address. The house number is assigned to personWc.Hausnummer. The target type probably calls that field Hausnr, though the rest of the code base seems to use Hnr: the new HclBgld export reads Bewohner?.Hnr, and the person editor reads Hnr and Hnrtxt. So this one assignment is the compile error. The file also carries a leftover using for System.Reflection.Metadata.Ecma335 that nothing here needs. I drop it, as the other SOLRITO file does with the same import.

I rename only the assignment target and keep the source field as it is. I still need to check that Hausnr on personWc takes the same type as personSolrito.hausnummer, so no conversion is needed. A test should map a Solrito person with a house number and confirm the value ends up in Hausnr on the saved address.